The IQN methods on the abstract NAS util class, and their overrides, have misspelled parameter names, "tragetName" and "interfaceSoltID". So does the slot property on network interfaces. These typos spread into every caller and doc comment, and they make the code harder to read and search. Please spell them targetName and interfaceSlotID throughout, with no change in behavior.

In the abstract NAS util class, GetTargetIqn takes "tragetName" and "interfaceSoltID", and GetTargetIqnByOtherTargetIqn takes "interfaceSoltID". The overrides in the concrete utils repeat these names in their signatures, bodies and param docs. The NetworkInterface property InterfaceSoltID carries the same slot typo. The interface parsers assign to it, the SCB controller check reads it, and the datastore connection code passes it into GetTargetIqnByOtherTargetIqn.

I'll rename the parameters to targetName and interfaceSlotID in the abstract declarations and in every override. C# does not require override parameter names to match, but mismatched names would be confusing and would break named-argument calls. The property becomes InterfaceSlotID, and every reader and writer has to follow. I still need to search the whole project for any named-argument uses, XML docs or other references. While I'm there, I'll fix the wrong example in one comment: "tst21.1" should be "tst2.1". The logic stays exactly as it is, so a build plus the existing IQN tests should be enough. Those tests should check slot 0 versus nonzero suffixes and the prefix/name/postfix output.